The event-raising methods in the BRIVAVIAOPENINTERFACECOMSERVERLib event bridge crash with a NullReferenceException when an event fires and the list of registered sink helpers has not been created yet. This happens, for example, when the COM server raises an event before any managed handler has subscribed, or after the list has been torn down. The exception surfaces inside a COM callback and can disrupt the host application. When no handlers exist, firing an event should do nothing, just as it does when the list exists but is empty.

Every event-forwarding method in this namespace has the same shape. It takes a monitor lock on the instance, reads `m_aEventSinkHelpers.Count` into `eventCount`, and loops over the helpers only if `0 < eventCount`. The count is read without checking the field first. If `m_aEventSinkHelpers` is null, the read throws, and the method never gets to the branch that would skip the loop.

The field is probably null for much of the object's life. In this kind of bridge, the helper list is usually created lazily on the first subscription and may be cleared on the last unsubscription or on disposal. Meanwhile the COM server can call these methods whenever it likes. So an event that arrives before anyone subscribes, or after everyone leaves, hits a null field. That is a normal state, not an error, and it should behave like an empty list.

The smallest change that gets this right is to treat a null list as a count of zero where `eventCount` is computed. The existing `0 < eventCount` test then skips the loop, the method returns normally, and the `try` block still lets the monitor be released as before. I'm keeping the check inside the lock. Moving it before `Monitor.Enter` would open a window where another thread could null the field between the check and the read. One alternative is to always allocate the list in the constructor. That would shift the fix into subscription and teardown code that I'd still need to inspect, and it would not cover a path that sets the field back to null. Another is an early `return` before the `try`, but that changes the control flow of every method. A null-coalescing count changes nothing else.

The pattern repeats in many methods, fourteen by my reading. Each one needs the identical guard, because missing a single one leaves that event still able to crash. I'll apply the same expression everywhere for consistency and grep the file for any remaining bare `m_aEventSinkHelpers.Count`. The subscribe and unsubscribe paths probably touch the field too. They are not part of this fix, but I should check whether they already handle null before assuming they're fine.

There are edge cases to think about. The list could become null partway through the loop if another thread tears it down. Since the count is read under the lock, this only matters if teardown doesn't take the same lock, and I'll need to check that separately. A non-null list with zero entries already behaved correctly and still does. When the list is non-null, the count and the loop work exactly as they did.

A test should build the event source without subscribing and invoke each event method, expecting no exception. It should then subscribe one handler and confirm it receives the event. Finally it should unsubscribe everything, so that teardown nulls or clears the list, fire again, and expect a silent no-op.